The "boost activated" board effect misbehaves when a boost slot selection happens again while the effect is already showing. The effect gets destroyed even though a boost is still waiting for a slot. It should stay visible as long as a boost is waiting, and be removed only once nothing is waiting.

AddOrRemoveBoostActivatedBoardEffect loads the effect when _boostActivationEffect is null and _waitingForSlotSelection is true. Otherwise, whenever _boostActivationEffect is non-null, it hands the object back to PrefabLoader.DestroyObject. So a second call while a boost is still waiting, with the effect already present, tears it down. The method works as a blind toggle, not as a check against the real state. The fix is to make the removal branch also require !_waitingForSlotSelection. The method then only makes the effect match the waiting flag, and extra calls while waiting do nothing. I'm keeping the call sites as they are and not tracking a separate toggle, because the flag already says what is wanted. The comments need updating to say that removal happens only when no boost is waiting.

One edge case stays open. The field is set only inside the load callback, so a call that comes before the load finishes can still start a second load. That probably needs a separate look. A test should pin three things down. Repeated calls while waiting keep exactly one effect. A call after waiting clears destroys it. A call with no effect and no waiting does nothing.